When a device alarm is reset and CFR mode is on, the audit trail records the event under an action that no longer matches the current CFR action names. Alarm resets should be logged under the same reset-alarm action used elsewhere, so audit records stay consistent.

Right now the alarm-reset command path checks SettingsFile.BaseSettings.CFRMode and then calls CFRDB.AddActionToDataBase with CFR.DataBaseActions.ResetErrorDevice. It passes an empty reason, the device's serial number and DeviceNameInformationStringForDB. After that it calls DataNetDeviceInfo.ResetAlarmStatus and sets CommandExecuted to DeviceAlarmWasReset. The DataBaseActions names now follow an "Action…" scheme. The per-sensor reset path uses ActionResetAlarm, and logger setup uses ActionLoggerSetup, so ResetErrorDevice is out of step with them.

I'll switch the call to ActionResetAlarm and keep the other arguments as they are. That way both reset paths write the same action type and the audit trail can be filtered in one place. I'm not adding a new enum member or an alias, because the shared name already exists and is in use. Any other references to ResetErrorDevice across the project still need a look. A test should check that, with CFRMode on, an alarm reset writes exactly one CFR entry with ActionResetAlarm and the device serial number. With CFRMode off, it should write nothing.